The discovery port and the advertised protocol version are written as bare numbers in the server host, apart from the shared protocol definitions. If the protocol version moves, the listing can report a stale version, or the discovery responder can listen on a port clients never probe. Each value should live in one place.

Today the host constructs its DiscoveryResponder on a literal 27020 and fills the game report's ProtocolVersion with a literal 26. Neither value comes from the protocol code that clients use, so they match only as long as someone remembers to edit both places. The failure is silent: a client would just stop finding the server on the LAN or see a version mismatch in the browser. The sensible fix is to read DiscoveryProtocol.Port and NetMessages.ProtocolVersion from FenraTix.Networking.Protocol, which means adding that using. This follows the same cleanup as the other sites: the CLI's default port and offset, the master message kinds, the player limit and the config schema.

I probably should not add new settings for these values, because they are protocol facts and not operator choices. The existing behaviour when the discovery port is taken stays as it is: the SocketException is caught, its message is kept, and hosting goes on. It is worth checking that those shared values really are 27020 and 26, so nothing on the wire changes. A test should confirm that the listed protocol version equals NetMessages.ProtocolVersion and that the responder binds DiscoveryProtocol.Port.